The rhythm-instrument section of the sender code keeps a local variable that records which of the four option buttons is selected, but nothing ever reads it. It clutters the method and likely raises an unused-variable warning. Remove that dead state and leave the mask behaviour unchanged.

In the GlobalSE_sender code, the method loads the four rhythm masks from data.AktiveRhytmusInstrumente1 through 4. It then walks OptionButton1 to OptionButton4 through form.Controls.Find and sets rhythmusMask to the mask of the first checked button. Each branch also writes rhythmusSelection to a number from 1 to 4. As far as I can tell, nothing after that reads rhythmusSelection. The code that follows packs the bitmask into three bytes and works from rhythmusMask alone. So the variable is written but has no effect, which probably triggers a compiler warning. It also hints at a selection index that is never used.

I am deleting its declaration and the four assignments. I keep every branch and its rhythmusMask assignment, and I keep the zero default that applies when no button is checked. Before I remove it, I will search the rest of the method for any read of rhythmusSelection. A test should check that each checked button still produces the same three mask bytes, and that having no button checked still gives zero.